Several rendering and gameplay bugs in the scene need fixing. After the landscape draws, the device is left in wireframe fill, so everything after it renders as wireframe. The refraction pass clips the wrong side of the water. A water surface lying exactly on an octree leaf's boundary is not treated as touching that leaf. Water surface triangles may face the wrong way under default culling. And a character asking for a random destination 100 to 200 m away hangs forever when no node lies in that range. Each of these should behave correctly, and the scene tests should lock that in.

The landscape component restores the cull mode after drawing but then sets `FillMode.WireFrame` on the render state. That looks like leftover debugging, and it leaves every later draw in wireframe. The fix is to leave the device filling solid. In the scene test I want to assert `FillMode.Solid` on the device after a frame. In the water setup, `waterPlane` is built as `new Vector4(up, WaterHeight)`, which puts the plane's D on the wrong side, so the refraction clip keeps the wrong half-space. Negating the height fixes that. Since the device plane lives in clip space, I want the test to read `ClipPlanes[0]`, push a point just above and one just below the surface through View times Projection, and check that the first comes out positive and the second negative. That pins down the sign, whatever transform the graphics scene applies to the plane.

`GetRandomDestionation()` draws with `Next(0, graph.Nodes.Count - 1)`. The upper bound is exclusive, so the last node can never be picked, and the bound should be `Count`. The radius overload is worse. It loops, drawing nodes until one falls between `minRadius` and `maxRadius`, and never ends if no node does. I'd rather check up front whether any node is in range and fall back to an unconstrained pick if none is, than cap the loop with an arbitrary retry count. An empty graph would still fail at the index into `graph.Nodes`, so that needs a look elsewhere. The test runs the pick on a task with a timeout, so a hang fails instead of stalling the suite. It also checks that the result is a node of the graph.

The water octree's `Contains` probably uses strict comparisons, so a surface box whose top sits exactly on a leaf's top face reports disjoint. That code still needs a look. The test builds an `OctTreeWaterComponent` from one box ending at y = 0 and expects `Intersects` against a leaf spanning −64 to 0. For the surface triangles, the existing test already checks that they lie flat at the box top and cover its area. I'll add a check that each triangle's normal has a negative Y, meaning clockwise seen from above, so the surface is a front face under default culling. If the generator winds them the other way, it has to be flipped.

The navigation tests also tighten the A* reuse and path-smoothing expectations. The physics test checks that a character steered straight up stays put. Those belong to the same round of fixes, but this file only needs the scene-level assertions above.